The factory that creates the native deep noise-suppression filter names its freshly made handle `value`, which says nothing about what it holds. The call that processes a 480-sample frame also carries an explicit cast on the sample count that adds clutter. I want this wrapper easier to read, with behaviour, the Russian error message and the success check unchanged.

Right now `Create` builds a `DeepFilterNative`, stores the result of `dranodex_df_create()` through `SetHandle`, and disposes the wrapper and throws `InvalidOperationException` if the handle is invalid. Otherwise it returns the wrapper. The local is called `value`, a generic name that reads oddly next to a property-style keyword. I rename it to `filter` so the check and dispose path read naturally. The control flow stays exactly as it is: invalid means dispose and throw, valid means return.

In `Process`, the frame size is passed as `(nuint)480`. The literal is a constant that fits, so it probably converts implicitly to whatever integer type the `dranodex_df_process` declaration takes. Dropping the cast should compile to the same call. I still need to check that declaration to confirm the parameter type accepts the literal without a warning. The comparison `== 1` and the fixed size stay.

There is no behavioural change, so existing coverage is enough. A quick test that creating a filter and processing one 480-sample buffer still returns true would confirm nothing shifted.